Across the app, many source files carry using directives for namespaces they no longer reference. That leaves leftover dependencies behind, produces IDE "unnecessary using" noise, and makes each file's real dependencies harder to read. The stale usings should go, with behaviour left exactly as it is.

This file imports InStoreApp.Navigation, InStoreApp.Resources.Model, InStoreApp.Services.Product, InStoreApp.Services.Stock, LibMobileMaui.Helper and LibMobileMaui.Mvvm. Probably nothing in the file resolves types from them any more, most likely left over from earlier refactors. The other imports, such as the language service, the stock-info contracts, CollectionBottomSheet, PopupService and Mopups, are still in use and stay. Removing an unused using changes only how names resolve, so runtime behaviour doesn't move, and the same pass covers many other files in the project.

The risk is that a directive looks unused but is actually needed: an extension method, a type used only in XAML code-behind, or a name that becomes ambiguous or resolves to a different type once a namespace is dropped. I'm relying on the IDE's analysis rather than deleting by eye. No new test is needed. The check is that the whole solution builds for every target platform with no new errors or warnings, and that the existing tests still pass.